The Help menu shows an "About …" entry for every loaded add-in, including ones such as Trace-Monitor, Gerätekatalog and Fehlermeldungen that have no About page. Those entries lead nowhere useful. The menu should list only add-ins that actually provide an About page.

Right now the loop over AddinList() adds an "About " + Name item to m_Help for every add-in. Each item opens a modal window of type QuaneVelEnumUserinterfaceType.About. It never checks whether the add-in can supply that view. So add-ins without an About page still get a menu entry, and clicking it probably gives an empty or failing dialog. The fix is to skip an add-in unless it implements IQuaneVelControlInformation and its BeginGetUserInterfaceInfo/EndGetUserInterfaceInfo for About returns something non-null. I ask the add-in itself rather than keeping a hard-coded list of names, so new add-ins behave correctly without further edits. I also check the interface first, because add-ins that don't implement it can't describe any UI and must be left out rather than cast blindly.

The FrameTests test should read the drop-down items of the fourth main-menu entry, which is the Help menu. It should assert that "About Project view" is still present and that none of "About Trace-Monitor", "About Gerätekatalog" or "About Fehlermeldungen" appear. That fixes both sides of the filter.